The parameters of the static ad helpers in AdMobStatic are misspelled. Both RequestInterstitial and RequestBanner take an index whose name reads "Nuber" instead of "Number", and that name is repeated throughout both method bodies. Anyone who reads the code, or sees the parameter name in an IDE tooltip or in a call that passes the argument by name, meets the typo. The name should read correctly, and nothing else about how interstitials and banners are requested, created, loaded or hidden should change.

Both static methods take an index into parallel arrays. RequestInterstitial reads the Android unit id from Interstitials[i], builds a new InterstitialAd into InterstitialAds[i], and loads it with createAdRequest(). RequestBanner reads Banners[i]. It maps BannerSizes to AdSize, with anything except SmartBanner staying at AdSize.Banner. It destroys any existing BannerViews[i], builds a new BannerView at the configured position, loads it and hides it. The only flaw here is the spelling of the parameter: InterstitialNuber and BannerViewNuber. I am renaming them to InterstitialNumber and BannerViewNumber at every use in both bodies.

This is a rename and not a refactor. The code has other oddities, such as the redundant first size check and using only the Android unit id on every platform. I am leaving them alone on purpose so the change stays easy to review and carries no change in behaviour. Positional callers are unaffected, because C# binds them by position. A caller that uses a named argument such as InterstitialNuber: would stop compiling, so I need to search the project for those names and update any named-argument call sites. Other files may be edited in the same pass. Reflection or serialized references to parameter names are unlikely for static methods like these, but the search covers them anyway. I also need to make sure every occurrence in each body is renamed. C# does not silently fall back to another identifier, so a leftover old name would simply fail to compile.

There is no real logic to test. The main check is that the project compiles. A light test could call RequestBanner for a configured slot and confirm that BannerViews at that index is replaced and hidden, and likewise that InterstitialAds gets a new entry. That pins down that the rename kept the same index flowing everywhere.